In the device form, when a data block's name or description is rejected in the grid, the error message is built from the device's error list instead of the data block's, so the user sees the wrong or no reason. Separately, the main form cannot open a device form with just the device and its tree node; it needs to.

In the data block grid's value-changing handler, the CN_DB_NAME and CN_DB_DESC cases validate through dataBlock.ValidatePropertyValue. On refusal, though, they pass device.PropertiesWithErrors to parent.ShowPropertyErrorMessage. The refusal is recorded on the data block, so the message reports whatever errors the device happens to hold. The fix is to read dataBlock.PropertiesWithErrors in both cases. The reset of the current cell to the data block's current Name or Description stays as it is. The device grid in the other form has the same mix-up with channel and gets the same correction. I should check the remaining data block columns in this handler for the same pattern.

The main form docks a device form by calling Initialize with only the device ID and tree node. The form already owns collapsiblePanelBackupDevice, so a two-argument override can forward to the three-argument Initialize with that panel. That seems better than making the main form know about the panel. A GUI test should open a data block's form from the tree, enter an invalid name, and check both the shown message and that the cell reverts.